Tidy the view model's selection and drop-editing code. It carries throwaway temporaries and a pointless null-then-assign pattern that make it harder to read. Simplify these spots so the code reads directly, with no change to behaviour. This is part of a wider cleanup across the editor.

In the SelectedCell setter, the current cell is copied into a local `x` only to read its Column. The column index then goes into SelectedColumn, or -1 when there is no column. In EditDrop, the argument is converted into `iO` just to feed the switch. Inside case 0, `drop` is declared as null and assigned on the very next line. Apart from drop, none of these locals is used again, so they are noise. I will read selectedCell directly, switch on Convert.ToInt32(o), and declare drop with its value.

Behaviour must not move. The null check on selectedCell.Column stays. So do the bounds check on SelectedColumn (at least 0 and below 10) and the `as RTIndex` cast. selectedCell is a DataGridCellInfo, which is a struct, so reading it twice behaves the same as reading a copy once. A test should pin that a cell with no column still gives SelectedColumn -1. It should also check that EditDrop case 0 still picks IDList[SelectedColumn] for a valid selection.